The msclr.interop marshalling helpers carry needless noise. Calls to Module1.DeleteArray cast _ptr to void* for no reason, and one Dispose(bool) has two identical branches that both call _clean_up. Simplify the code so it reads plainly, with cleanup behaving exactly as it does now.

In the first helper, both ___clean_up_for_deterministic_finalization and the disposing_ branch of Dispose(bool) pass (void*)_ptr to Module1.DeleteArray. Since _ptr is already a pointer, it probably converts to void* implicitly, so the explicit cast adds nothing. I'll still check DeleteArray's signature and _ptr's declared type to confirm the call compiles the same without it. I'm keeping the disposing_/else split in that Dispose. Its paths happen to do the same work, but they go through different members, and merging them is a separate decision.

The second class's Dispose(bool) runs this._clean_up() whether disposing_ is true or false, so one unconditional call does the same thing. The [HandleProcessCorruptedStateExceptions] attribute and the public Dispose() stay as they are. Nothing observable changes, so no new test is needed. Existing disposal paths, both explicit Dispose and the finalizer route, should still free the buffer exactly once.